On the expatriate employee page, saving with an arrival date earlier than the departure date still stores the record and only then shows "Arrival Date is less than Exirpy Date". Saving with no travel dates at all stores the record and then reports a failure. The date checks should decide whether the save happens: invalid dates block it, and missing dates are accepted quietly. Along the way, the history grid should bind on every data request, and loading a record should not keep earlier field values.

Today the save handler calls SaveRecord first and runs CheckValidDateAlert and CheckValidDateAlert1 afterwards, inside a single try/catch. The record is already written when the check complains, so the user sees an error for data that was stored anyway. Both checks read SelectedDate.Value on dateDeparture/dateArrival and dateResiIssueDate/dateResiExpiryDate without testing HasValue. An empty picker therefore makes the check fail after the save, and the catch probably turns that into the failure message. I can keep both check methods and fix this by calling them before SaveRecord. Each check should return early when either date of its pair is empty, because an unset date is allowed and is not a mismatch. This relies on the checks stopping the flow when dates are bad, probably by throwing into the same catch. I should confirm that, because a check that only shows an alert would still let the save go through.

There are two smaller fixes. RadGrid1_NeedDataSource should call BindExpatriateHistory(HEmpId.Value) so the grid always has a source when Telerik asks for one. The load path should call ResetControls before it fills the fields from the dataset, so radio buttons and dates from a previous record do not carry over when a column is empty.

A test should open the page for a fresh employee, add a record, and save with the "No" radio options. With arrival before departure, it should expect the date message and zero stored rows. With both dates blank, it should expect the success text and exactly one row.